Several things on the main form are broken. The "check tabla pedidos" menu entry does nothing when clicked. Files downloaded from the FTP server are read as text and written back in the system encoding, so PDFs, images and accented content come out corrupted. Saving the diesel, magna and premium accounts overwrites those settings for every company in the empresa table, not just the current one. The form also carries unused imports and a field nobody reads.

The download helper opens the FTP response, wraps it in streamReader, and writes streamReader.ReadToEnd() through a StreamWriter using Encoding.Default. That decodes the bytes and re-encodes them, so any binary file or text outside the ANSI code page is changed on disk. I will copy ftpStream straight into streamWriter.BaseStream so the bytes arrive unchanged. I am giving the writer new UTF8Encoding(false) so it has no preamble to add ahead of the copied bytes. The reader is no longer used for the content. A test should download a known binary file and compare hashes, and also a text file with accented characters. The sibling download routine in another form gets the same byte-copy fix.

The fuel-account save builds "update empresa set ctaventas=..., ctaivapp=..., ctaisr=..." with no where clause, so it rewrites every row. I am scoping it with dirdata equal to milibreria.Usuario, escaped the same way as the other values. I use ?? "" so a null session value is compared as an empty string instead of throwing. I still need to confirm dirdata is the right key for the current company. The empty menu handler should open the enlace form. The MyDialog.FileDialog and test2.Migracion usings and the static xmlCfdi field look unused here, but I need to check that the build still passes once they are gone.